When the library acts as a slave, a value queued for a master read is served again on every later read; the queued value is never consumed. Users calling ClearSlaveDataAfterRead(true) want the slave to hand out each value once and then answer with zero.

In the slave read path, under m_lock, the code picks the record to answer with. For any function other than 4 it uses m_listRegValRecSlave[0] when that list has entries. Otherwise it uses m_listInputValRecSlave[0]. It only indexes the head and never removes it, so the same record answers every later request. The m_bClearSlaveDataAfterRead setting, which ClearSlaveDataAfterRead sets, has no effect here. My fix is to call RemoveAt(0) on whichever list the record came from, right after reading it, and only when the flag is set. This stays inside the existing lock, so the read and the removal happen together. A false flag keeps today's behaviour.

The other transport's slave loop has the same selection logic. It needs the identical guarded removal, or the two would behave differently. Tests should cover function 3 for one transport and function 4 for the other, each with both flag values. Two identical reads should return 123 and then 0 when clearing, and 123 both times when not clearing. The 0 probably comes from the empty-list fallback, which I should confirm.